Role links in chat show the player's name with a stray leading underscore. The entry value has the form id_name, but the displayed name and the stored role name keep the separator. Names should appear without the underscore, both in the link text and in the role data.

In ChatVO, case 1 splits list.value at the first "_". The id comes from Substring(0, index), which is correct. The name comes from Substring(index, Length - index), which starts at the underscore itself. So data.RoleName and the visible link text both get a leading "_". The link's url part rebuilds id + "_" + list.type from the id, so it is not affected. The fix is to start the name at index + 1 and shorten the length by one to match. I am keeping IndexOf and not switching to Split, because a name may contain underscores of its own. Splitting at only the first separator keeps those intact.

Edge cases: a value that ends in "_" gives an empty name, which is a valid Substring call. A value with no "_" still makes Substring throw, as the comment says. I am not changing that here. A test should pin "12_Bob" giving RoleId 12 and RoleName "Bob", and "12_a_b" giving the name "a_b".